Clicking the playback button again while a recording is still playing starts a second overlapping playback of the same shared stream. Each finished playback also leaves its audio output device undisposed. Playback should be single-at-a-time, and each finished output should release its resources.

The playback handler returns early when `_memoryStream` is null. Otherwise it disables `RecordingButton`, `RecordingAcceptedCheckbox` and `AirfieldName`, rewinds the shared stream and starts playback. `PlaybackButton` itself stays enabled, so a second click rewinds the stream under the running output and starts another one. That is probably where the garbled or overlapping audio comes from. `AudioOutput_PlaybackStopped` re-enables the controls but never disposes the output that raised the event, so each playback leaks a `WasapiOut`.

I'll disable `PlaybackButton` alongside the other controls and re-enable it in the stopped handler. In that handler I'll dispose the sender through a safe cast to `WasapiOut`. Disposing the sender avoids keeping a field for the output, and the null-conditional call tolerates any other sender type. It still needs checking that the stopped event is raised on the UI thread, since it touches controls. A test should confirm that the playback button is disabled during playback, is re-enabled after the stopped event, and that the output gets disposed.